In the financial average simulator, adding a due item (for example, 1.000,00 at 30 days, with interest 1) does not fill in the due-date average. It should show 30 days. As things stand, the simulator cannot give users the averages it is there to compute.

Right now DataVencimentoItem, DataMediaVencimentos and DataMediaPagamentos are plain auto-properties. Their own doc comments say they are not tied to the designer's controls and stay null unless something assigns them. IniciarInformacoes only calls the base method. Nothing wires these properties to dtItemVenc, dtMediaVencVencimento and dtMediaVencPagamento. So the average calculation probably reads or writes null references, and the results never reach the screen. The simplest fix is to assign the three properties to their designer controls inside IniciarInformacoes, before base.IniciarInformacoes(). If the base runs any setup that touches them, they are already set by then. I am not turning them into computed getters over the controls, because that would change a public settable shape other code may rely on.

The doc comments also need rewording. They should say the properties are now tied to those controls by IniciarInformacoes. I still need to check that nothing else reassigns these properties later and undoes the binding. A test should open a new simulation, insert, set interest 1 and item number 1, add a 1000 item at 30 days, and assert that txtMediaDiasVencimento reads "30".